The sync folder's cold boot and the upload queue can start before the cloud drive change feed has finished its first pass. That means they can work against a stale view of the cloud. Other components need a reliable signal that the initial get-changes pass has completed, so they can wait for it before starting.

Right now CloudDriveGetChangesWorker.Start fires GetChanges with Task.Run and discards the task. It then schedules the recurring pass on the TickTockTimer, so nobody learns when the first pass finishes. I'd rather not make Start await the first pass, because Start returns Task<bool> immediately and blocking it would stall worker startup. The plan is for the worker to take an IEventService and publish a CloudDriveGetChangesStartCompletedEvent after the initial GetChanges finishes. Subscribers such as the cold boot and the upload queue can then react. The event goes only after the first pass, not after every timer tick. If GetChanges throws, the event is never published, and I should probably check whether waiting consumers need a fallback.

The constructor gains a null-checked eventService parameter, so every construction site has to pass one. In the sync reconciliation test fixture I'll hand it Answering.Of<IEventService>(). The DI registration still needs a look. A worker test should pin down that the event is published once, after the first pass completes.